When the avatar has no active body tracker, StartCalibration throws MissingTrackerException synchronously instead of handing back a failed task. Callers that fire and forget it are therefore interrupted. Calibration without a tracker should instead surface as a faulted task, so only callers that await it see the error.

StartCalibration is declared to return a Task, but it is not async. It raises OnCalibrationStarted, then checks whether any XdeSkeletonTracker in the children is isActiveAndEnabled. If none is, it throws MissingTrackerException right away. The finally block still raises OnCalibrationFinished, but the exception reaches the caller before any Task exists. That breaks the task contract: a caller that starts calibration without awaiting it, for example from a Unity event handler, gets interrupted.

I could mark the method async, but there is nothing to await, so that only adds a state machine and a compiler warning. Instead I return Task.FromException with the same exception, and I move the Task.CompletedTask return inside the try, after SetCalibrated. The finally block still raises OnCalibrationFinished on both paths. I also update the summary comment to describe the faulted task.

A test should check three things. With no active tracker, calling the method does not throw, and the returned task is faulted with MissingTrackerException. Both the started and finished events still fire. With an active tracker, the task is completed and the manager is marked calibrated. Existing callers that wrap the call in try/catch without awaiting it probably need a look.